The spare-ship service no longer lines up with the shared types it relies on. Change-state checks still use the old ChangeInfoState enum, and the module check still compares against the PMS module value. Other files already filter on DBServices.UsualEntity.EntityState and test BaseLib.CommonProgrammInfo.TypeModule.Ship. This service should use the same state and module vocabulary as the rest of DBServices. Its waiting-state filters and its choice of store-item source must stay consistent with the neighbouring loaders, so spares are listed and bound the same way everywhere.

Today the spare wrapper picks its store-item list by comparing AppManager.CommonInfo.Module with TypeModule.PMS. When that matches, it reads the list from _entity.pms_SpareLib.pms_StoreItems, and otherwise from _entity.pms_StoreItems. The query helpers filter C_ChangeInfo.State by casting ChangeInfoState.Waiting, and in two places also ChangeInfoState.EditWaiting, to int. Elsewhere the project now compares against DBServices.UsualEntity.EntityState. The file-info loader also moved its module check to BaseLib.CommonProgrammInfo.TypeModule.Ship. This file is the one still using the old names.

I'll switch the store-item branch to test TypeModule.Ship, matching the loader. I'll fully qualify EntityState as DBServices.UsualEntity.EntityState so there is no ambiguity with any other EntityState type in scope. That is the reason I don't rely on a using directive here. I am not sure Ship means exactly what PMS meant before. The comment above the branch still speaks of "the PMS module", so I need to check which value selects the catalogue-spare path and reword the comment to match. Otherwise the branch could quietly flip which source it reads.

The two withNotComfirmState filters are the subtle part. Once I map to EntityState, both sides of each OR compare against Waiting, so the condition reduces to Waiting alone. Any record in an edit-pending state stops being matched. Before settling on this, I should check whether EntityState has an equivalent of EditWaiting and whether callers depend on those records. The onlyWithWaitingState filter maps one-to-one. A test should pin down three things. First, which store-item list is used in each module. Second, that spares in Waiting state are returned when onlyWithWaitingState or withNotComfirmState is set. Third, what happens to spares in an edit-pending state under withNotComfirmState, so any change in that set is caught.